EntryEditForm and the forms around it are hard to maintain because they call methods with short, meaningless names such as alta, alst, alsz and alsu. The same goes for shared members like AppInfo.acnk, AuditLog.xxi and recordLoader.aeyl. Nobody can tell what a call does without opening it, which slows reviews and invites mistakes. I want these calls to read by what they do, consistently across the forms that share them. Behaviour must not change: the same messages, captions, audit entries, journal deletes and mode switches.

The form already has readable helper names like ApplyDiscountMode and BuildDetailRows. Most of the work, though, goes through private methods with opaque names. In the load path, alsz runs right after the account value is read, and alst runs once alpc is set to Edit. alsq and alss each build a table before the temporary data is copied in. After almost every change to the lines, alta runs again over entryTable. The new-document handler calls alsu, then sets New, then calls alst, then alsy. On a successful save, alsw runs just before the card number goes to the history recorder. Where each one sits makes its job fairly clear: loading unit settings, applying the edit mode, creating the item and detail tables, recalculating totals, resetting the form, setting the auto number, and refreshing the picker dialogs.

The shared members are just as unclear, and they matter more because several forms call them. AppInfo.acnk is the caption of every MessageBox. alno.apsy returns the component rows for a project name. alno.uxx fills the picture editor and the status label. historyRecorder.pui records a card number. recordLoader.aeyl queues the journal delete at the head of the save batch. AuditLog.xxi writes the audit entry. I plan to rename them to ProductName, GetComponents, ShowPicture, WriteValue, DeleteJournal and Write. AllocationForm, DocumentTotalsForm and CostingForm use the same members, so they have to change in the same pass. A partial rename would either fail to build or leave two names for one thing. DocumentTotalsForm already calls a provider's WriteValue and has its own tst to rename to ApplyEditMode, so these names line up with the wider codebase.

I am choosing a pure rename over consolidating the helpers. The repeated "set alpc to View, apply mode, set progress to 100, return" sequence is tempting to extract. So is the alta-after-edit pattern. But the ordering comments in the save path matter. The loader's statements go first, then the queued delete, then the two deletes keyed on the document number. The lock check must also run before the mode is set to Edit. Any restructuring risks shifting that order. Renaming keeps every call at the same place. Fields such as alpc, alps, alpn and alpo keep their names here, which keeps the scope small.

One spot needs care. The audit call in the save path passes AppInfo.acno, not acnk, and AllocationForm and DocumentTotalsForm do the same. I mean to point all of them at ProductName. That is only behaviour-neutral if acno and acnk return the same value. I probably expect they do, but I have to check their definitions before merging them. If they differ, the audit records would start storing a different product field, and that would be a real change.

Other edge cases are mechanical. The reserved card-number check that uses StringResolver.sen stays exactly as it is, and none of the resolved strings are touched. The `this.` prefixes on ApplyEditMode and RefreshPickerDialogs can stay as they are. Any reflection or designer-file references to the old method names would not be caught by the compiler, so I need to search for the old names as strings across the project. That includes the files that also change but that I have not opened yet.

Testing should confirm that nothing observable moves. The project must build with no leftover references to the old names. A save in Edit mode should produce the same batch order, the same audit entry with the same product field, and the same history write, skipped for the reserved card number. The dialogs should carry the same caption. Deleting a line should still renumber the rows and recalculate the totals. Starting a new document while one is being edited should still be refused with the same message.